On the old add-news screen, a news item whose save fails (for example, with no network) still produces the success dialog, and the user gets no sign that anything went wrong. The failure should show an "Unexpected error" alert with an Accept button that closes it. The success dialog should not appear, and the form should keep what the user typed so they can try again.

Right now, in `AddNewsViewController.CreateNew`, `obj.Save` takes a callback that only calls `ObjectCreated(savedObj)` when `imageUpload` is set. It never looks at `e`. `StartCoroutine(ShowDialog())` runs right after `Save` is called, so it doesn't wait for the result. The dialog shows whether the save worked or not. On a failure, `ObjectCreated` could also be handed a bad `savedObj`.

I'll check `e` first inside the callback. If it is set, I'll fill `applicationController.alertViewController` with "Unexpected error", give it an "Accept" button that hides it, show it, and return. That skips both the image step and the dialog. `ShowDialog` moves into the callback so it only runs after a good save. This matches what I'm doing in `NewsViewController` for both create and update. That screen also resets its `newsCreated`/`newsUpdated` flags, but this class has nothing like them that I need to reset. A test should go offline, call `CreateNew`, see the alert text, dismiss it, and check that `AddNewsPanel` still holds the title and that no "correctly" message was printed.